When the PEF sets a manifesto's owner (TAC or equiparado) differently from the registration, the manifesto is held with a provisional number. Today an insurance averbação is still issued for that provisional manifesto, and it should not be. The averbação should only be issued once the owner check passes.

In the numbering flow for a manifesto, the processor calls EmitirAverbacaoManifesto first and only then verificaPefTacEquiparado. Either call returns early on failure. So when the PEF owner check fails, the manifesto keeps the provisional number and the flow stops, but by then the averbação has already been issued for a document that has not been confirmed. The cause is only the order of the calls. The fix is to swap them so that verificaPefTacEquiparado runs first and stops the flow before anything goes to the insurer. I would not add a rollback or cancellation of the averbação, because not issuing it in the first place is simpler.

In the existing test for grupo 508, I am renaming the test to say that the averbação does not happen. Besides the provisional number 1000002, it will assert that there are no rows in averbacaoseguro for that grupo. Whether the happy path still issues exactly one averbação needs a look.